Both GetHeuristics overloads in the path finder hold the aggression weighting in locals named bauth and bauth1. The names say nothing about what they hold, so anyone reading or tuning the A* heuristic has to work it out from the surrounding code. The same kind of unclear naming shows up in the attack input controller, where a fudge-factor field is misspelled. I want these locals given names that say what they are: the raw HeuristicAggression value and its version clamped to zero. Pathfinding behaviour and results must stay exactly as they are.

Each GetHeuristics overload reads HeuristicAggression into bauth. It then clamps negative values to zero into bauth1 and uses that to weight the Manhattan distance. Each axis delta is multiplied by movementBaseCostOneEmptyTile plus movementBaseCostOneEmptyTile times the clamped value. The comment above the return already explains the maths: aggression 2 makes each tile weigh three times the base cost, negatives fall back to plain Manhattan, and anything above zero overestimates. The variable names don't match that explanation, so the code and comment read worse together than they should.

I'm going to rename the locals to aggression and clampedAggression in both overloads, the one taking an end node plus coordinates and the one taking two nodes. These are method-local names, so nothing outside the method depends on them and no callers change. I thought about folding the clamp into a Mathf.Max call or pulling the repeated per-tile weight into its own helper. Either would change the shape of the expression, though, and I want a pure rename that is easy to check by eye. The two overloads also need to stay visibly identical, since the second is described as the same formula.

In the same pass I'm fixing visathPathUnitDistanceFudgeFactor to visualPathUnitDistanceFudgeFactor in BattleAttackInputStateController. That field is protected, so any subclass that refers to it by name would stop compiling, and I still need to check for those. The arithmetic and the clamp condition, aggression >= 0, are untouched, so results can't change. A test should pin the heuristic values: dx 3, dy 4 at aggression 2 gives 21 times the base-cost factor, and a negative aggression gives the plain Manhattan result.